This ASP.NET services page, which builds the global menu and the right-click command buttons from Eco action runtimes, is hard to read. It has cryptic names such as CompareAA, b_Command, ButtonA, abs, xa/xb and a parameter called p. Underscore-prefixed locals look like fields. There is a redundant temporary variable inside the command loops and an unused using directive. Please tidy the naming and remove the dead bits so the code says what it does. Runtime behaviour must not change: menu order, button IDs, command handling and search must all behave exactly as now.

Right now the page sorts the global actions with a comparer named CompareAA. It builds a sort key for each action from SubMenuGroupSortKey padded to six characters with '0', then DividerGroupTag, then DividerGroupTagSortKey padded the same way, joined by '#', and compares the two strings. The key locals are xa and xb, even though xb belongs to y. None of these names tells a reader that this is the menu ordering. I want the method to be called something like CompareByMenuOrder and the locals to be xKey and yKey. The key construction and the CompareTo call stay exactly as they are, so the order cannot move.

The command-button path has similar noise. Both foreach loops over listCommandsRootObject and listCommandsSelectedObject copy the loop variable into an outer local, abs, which is declared once above them, and then pass abs to AddCommandButton. That copy does nothing, so I pass the loop variable straight in and drop the declaration. Inside AddCommandButton the parameter abs becomes action and the local ButtonA becomes button. A capitalised local reads like a type or field, and "abs" suggests abstract or absolute value. The handler b_Command becomes CommandButton_Command, which follows the usual control_event naming.

The handler is attached in code with new CommandEventHandler(...), so renaming it means changing that attachment too. I should still search the project, including any markup, for other references to b_Command or CompareAA. These methods are private or have default accessibility, so outside references are unlikely, but it is worth a grep.

DoViewModel takes a string p that is only assigned to vmcontrol.ViewModelName, so it becomes viewModelName. In ExecuteSearch, the locals _changedVars and _resultListing carry a field-style underscore. I rename them to changedVars and resultListing and keep the ref/out usage with SearchLogic.ExecuteSearch unchanged. The using Eco.Handles directive appears unused, and I'll remove it. The build will tell me at once if some type from that namespace is still needed. If so, I restore it rather than guess.

I considered going further, for example folding the duplicated "update payload if it exists" and "create if missing" branches in AddCommandButton into one if/else. The two conditions are not exact complements, though. The first requires id != "", and the second applies whenever the key is missing. Restructuring risks a subtle change in behaviour. The same caution applies to the button ID format "butt" + action.Id + "_" + id, which must stay byte-for-byte identical because ASP.NET control IDs affect postback and event routing. So I keep this pass to renames and dead-code removal only.

Since behaviour is meant to be identical, verification is about equivalence. The global menu should render in the same order for a model whose actions have varying SubMenuGroupSortKey and DividerGroupTag values. Right-click buttons should keep the same IDs, CommandName and CommandArgument. Clicking a button should still run the action through the renamed handler on postback. A regression check should cover a button that already exists getting its CommandArgument and Enabled refreshed for a new selected object, and a search still populating its result variable.